The device-handling code is hard to read because of casting noise and magic numbers. Ordinary literals are wrapped in pointless casts, such as a signed long cast to unsigned, or a float cast to double for the timer periods. Enum values are cast to int so they can be compared against raw hex codes like 0xf4 and 0xf2, or switched on as integers. Please tidy this up so the intent is clear from the code itself. Behaviour must not change: same key value, same 200/2000 ms timers, same bit tests, same response handling.

Many expressions here carry casts that add nothing. The device key is written as a signed long literal and then cast to ulong. Both timer periods are float literals cast to double. Bit tests wrap the literal 1 in an int cast. A byte read from ResponseData is cast to int before it goes into an int. The response checks cast the SSP_COMMAND_RESPONSE value to int and compare it against 0xf4 or 0xf2. The legacy option formatter does the same with a switch on (int)option.Type and int-cast case labels. None of these casts is needed, and the hex comparisons hide what the code is checking.

I want each of these to read as what it means without changing the compiled result. The key becomes an unsigned literal written with the UL suffix, so its value is unchanged. The timers take plain 200 and 2000, which convert implicitly to double for both the constructor and Interval, so the 200 ms poll and 2000 ms watchdog periods stay exactly the same. The bit tests drop the redundant int casts. I keep the cast on RegisterBit, though, because the shift count has to be an int and I don't want to rely on that field's type.

For the response codes, the cleaner fix is to compare against the enum members rather than just drop the cast and keep the numbers. 0xf4 becomes SSP_COMMAND_RESPONSE.PARAMETER_OUT_OF_RANGE and 0xf2 becomes COMMAND_NOT_KNOWN. Before relying on that, I need to confirm in the enum definition that those members really carry 0xf4 and 0xf2. If they don't, the mapping to OK and the fallback to GET FULL DATASET would quietly change. I'll also update the comment above the first check to name the response and keep the hex value beside it. The switch in the legacy formatter can work the same way: switch on option.Type directly, with the case labels written as PRODUCT_OPTION_TYPE members. The trailing numeric comments stay as a reference.

Operator precedence is the main edge case. In expressions like 1 << bit & test1, shift binds tighter than &, so removing the inner casts leaves the grouping the same. Each operand is promoted to int either way, whether test1 is a byte or sspOption is whatever narrow type it is (probably byte). In the register write path, ~(1 << bit) & num15 is still computed in int and then cast back to byte, so setting and clearing a bit produce the same values the comment describes. The collect-size fallback depends on mCollectSize converting implicitly to int. If it is a wider type or uint, dropping that cast would not compile, so I'll check its declaration first. ResponseData[0] going into num is safe as long as ResponseData is a byte array, which the other uses suggest.

Nothing outside this file should need to change, since no signature or public behaviour moves. I'm leaving the casts that do real work alone: (byte) on the register result, (DEVICE_CODE)num, and the int cast on mSerialNumber. Those either narrow a value or convert between types.

A test should confirm that behaviour is preserved. The key passed to SetSSPDeviceKey should keep the same 64-bit value. Both timers should report 200 and 2000 intervals, and the re-enable path should set Interval back to 200. A PARAMETER_OUT_OF_RANGE response should still come back as OK from both places that remap it. A COMMAND_NOT_KNOWN reply to the short version request should still trigger the 0x30 dataset command. The legacy option formatter should return "1" or "0" for each bit position in both the register and sspOption branches. It should also return the raw byte for the byte and boolean types.